The absolute overview panel's SR Live Lock button no longer builds against the current send API in the CNA library. The modifier it passes no longer matches how the library names modifiers, and the call has the wrong number of arguments. It also carries leftover unused imports. The goal is a building panel that still sends Live Lock on/off to all cameras.

Today btnSrLiveLockOn_RadioButtonClick calls m_cna.SendSrLiveLockOnCom with m_cna.AllOn, CommandModifier.TYPE_CHANGE_VALUE, the on/off flag, and false. The Cnalib send methods now take CommandModifier values named CM_ABS, CM_REL and CM_CLEAR. They also take an extra buffer argument, which callers pass as null when sending immediately. The sibling overview panels are being moved to the same form, for example SendGammatableTypeCom(..., CM_ABS, value, null, false). I'll follow that pattern instead of adding an overload or keeping an alias in the enum. Setting an on/off state is an absolute change, so CM_ABS is the right modifier. The buffer is null and the trailing bool stays false.

I'll also drop the unused using lines: CommandIF, Operation, XmlLibrary, MsuLinealMenuControl, MsuMenu and MsuMessageBox. Before removing them I'll confirm nothing else in the file depends on them. A check should confirm that clicking the button still sends a single Live Lock command to every camera in AllOn, with the on/off value intact.